The data layer now treats an INSERT/UPDATE/DELETE that affects no row as an error (ExcecaoBancoDados code 23, record not found). Because of this, updating the status of a document's accessories fails and rolls back whenever the document has no invoice rows in TBDOCNF or no invoice status row in TBSNF. Many documents legitimately have neither. The status update should update whatever rows exist, leave a document without such rows as it is, and still commit.

Today sbAtualizarStatusAcesorios runs two updates through objDados.sbExecutaComando. The first sets STATUS on TBDOCNF by EMPRESA and SEQ, and the second sets STATUS on TBSNF by EMPRESA and NUMDOC. It then commits. Any exception goes to the outer Catch, which rolls back. sbExecutaComando now throws ExcecaoBancoDados with RegistroNaoEncontrado when ExecuteNonQuery returns zero rows. So a document with no TBDOCNF rows aborts the whole method, and the TBSNF update never runs. A document with TBDOCNF rows but no TBSNF row loses the TBDOCNF update to the rollback.

I considered checking for existence with a SELECT first. That adds round trips and a race, and the other repositories are taking a different route. repContato and repAtendimentoCliente catch the exception with a When filter on RegistroNaoEncontrado. So I wrap each update in its own Try with the same filter on exBanco.Codigo. Separate blocks matter: a missing TBDOCNF row must not stop the TBSNF update, and either one may be absent independently. Every other exception still reaches the outer handler and rolls back as before. The filter is precise, so real errors such as constraint violations are not swallowed. I'm also updating the summary to say that a document without such rows is left as it is.

Other callers of sbExecutaComando in this repository probably need the same review, because any update or delete that may match nothing will now throw. That is worth a pass across the project. For tests, I want to cover four cases: a document with neither row (the method commits without an exception), one with only TBDOCNF rows, one with only a TBSNF row (the present row gets its new status), and one with both (both are updated).